When an incoming SignalR message fails during processing, the exception escapes the async handlers registered for "sendPrivateMessage", "messageReceived" and "broadcastMessage". Nothing in the handler records it. The failure is lost or surfaces somewhere unhelpful, and one bad message can disrupt client callback handling. Each handler should contain a failure in processing its message, write the full exception to the trace log tagged with which event it came from, and keep the client running for later messages.

In RegisterClientMethods, each of the three hub events is wired with oHubProxy.On<string, string> to an async lambda. The lambda traces the client id and message, then awaits ProcessIncomingMessage(sMessage) with nothing around it. If that throws, for example on a malformed payload or an error in whatever dispatch it does, the exception propagates out of an async callback that the SignalR client invokes. Where it ends up depends on how the client library treats a faulted handler. In practice it is probably unobserved or disruptive, and it never reaches our own log with context.

I want the catch right at each call site rather than only inside ProcessIncomingMessage. That way the trace line names the event it came from, using the same "[RangerSignalRManager:RegisterClientMethods:<event>]" prefix the existing Trace calls use. Wrapping ProcessIncomingMessage internally would lose that distinction. A shared helper could cut the repetition, but three small inline blocks match the surrounding style and keep the change local. I log the whole exception object, so the message, stack and inner exceptions are kept. I catch Exception broadly and do not rethrow, because there is no caller that could do anything useful with it.

The catch deliberately swallows the error, so a failed message is dropped after being logged. The connection hub events further down only log and never call ProcessIncomingMessage, so they need nothing. A test should make ProcessIncomingMessage throw for each of the three events. It should assert that a trace entry containing the event-specific EXCEPTION prefix is written, that no exception escapes the handler, and that a following valid message is still processed.